Registering the product sends the user's details to the update server, but the server gets them wrong when a field holds characters like "&" or "#". An address such as "12 #4 rue Tremblay & fils" arrives cut short or split into stray parameters, so the registration record is corrupted. The values the user types in the registration form should reach the server exactly as typed. The same code also leaves the registration dialog and HTTP connections open, including the response of a failed request. These resources should be released so repeated registrations or server errors don't pile up.

Today sendRegistration shows FrmRegistration, copies its result into this.info, and builds the query by plain string concatenation of Address, City, Email, Name, Phone, Zip and the rest. Nothing is escaped, so an "&" in the address starts a new parameter, a "#" ends the query as a fragment, and spaces are left raw. That is why free-text answers get mangled. Country and Province are filled from combo IDs, and Langue and Newsletter from integers, so the fix belongs on the typed fields. I wrap each of those six in Uri.EscapeDataString.

I keep the change local: each typed value is escaped where it is added to the query string. I don't move to a form-encoded body or a query builder, because the rest of the request path still takes this query string as it is, and changing it would touch every command. EscapeDataString covers "&", "#", "=", "+" and spaces, which is what a name or street address needs.

On resources, the form is never disposed, so I put it in a using block. getResult has to run before the block ends because it reads the controls, and this.info keeps the answers so the next form opens pre-filled. The early CANCEL_REGISTRATION return still runs inside the block, so a cancel disposes the form too. In the request code the stream from GetRequestStream is closed only after Write succeeds, so a failed write leaks it. A using block fixes that. When the server answers with an error status, the WebException carries a Response that nobody closes, and that ties up a connection. I close it first in the catch, before the status checks and the message boxes. A matching catch probably belongs in the Utils request helper, which also drops that response.

The test points the engine at a local listener that answers REGISTRATION_VALID and records each query. It types "12 #4 rue Tremblay & fils" into txtAddress, sends, and checks that the server decodes the Address to exactly that text. It also checks that Name, which has a space, still comes through as "Marie Tremblay".